The antenna code in the ant's pose logic is hard to follow because several of its locals have names that say nothing about what they hold. The wall hit between the head and the antenna base is called `sees`. The extra clearance taken from it is `minds`. The saved poses are `first_old` and `whip_old`, which also break the file's naming style. A projected direction in the surface-rounding loop is just `across2`. Each of these should be renamed to say what it holds, so the logic can be read and maintained. Behaviour must stay exactly as it is.

The antenna update runs a linecast from `seen.position` to `baseBone.position`, and the hit goes into a local called `sees`. If the cast hits, the code takes three times the positive depth of the base behind that surface, dotting `sees.point - baseBone.position` with `sees.normal`. It stores this in `minds` and adds it to `girth` for the first `WayClear` call. The hit point and normal are then passed to both `WayClear` calls, for the base segment and for the far half out to `reach`. None of these names says what the value is. `sees` is a wall hit and `minds` is a clearance. The comments above them already call it "a wall" and "the depth of the base behind the wall". I'll rename them `wall` and `wallClearance` so the code matches the comments.

The two saved local rotations, `first_old` and `whip_old`, have the same problem, and they are also the only snake_case locals in a camelCase file. The comment above them says they hold the pose LateUpdate wrote this frame. The eased turn is applied on top of that pose so it never piles up. `firstPose` and `whipPose` describe that role. The word "old" is misleading here, because these are the fresh pose for this frame, not last frame's.

In the surface-rounding loop, `across2` is `rather` projected onto the plane of `Met[m]`. It is the part of the preferred direction that lies along the surface, and it sits next to `across`, which is the part of `way` that does. `ratherAcross` names both where it comes from and how it is projected. It has three uses: the sqrMagnitude check against 1e-6f, the normalized term in `want`, and the declaration.

I considered going further, for example renaming `seen`, `wayHave`, `wayHas`, `wayCan` and `minds`-style names elsewhere, or pulling the clearance math into a helper. I'm keeping this to the names whose meaning is clearly unclear or stylistically off. A wider sweep would make the change harder to review as a rename that changes nothing. A helper would also change structure, and I only want names to change here.

The edge cases come down to getting every use. `sees` appears in the clearance expression and in both `WayClear` argument lists, the second inside the elbow branch. Missing any of them either fails to compile or, worse, lands on some other variable with the same name. In C# a renamed out variable declared in the `Linecast` call stays in scope for the rest of the block, just as before, so the elbow branch still sees it. I need to make sure no existing local or field is already called `wall`, `wallClearance`, `firstPose`, `whipPose` or `ratherAcross` in those scopes, because that would shadow it or clash with it. `first_old` and `whip_old` are used only in the two `localRotation` assignments inside the easing block. These are all locals, so nothing outside the method changes.

There is no behaviour to test. The check is that the project compiles and that antenna poses stay identical. That covers an antenna whose base is inside a wall, where `inWall` is true and the clearance is positive, and one whose base is clear, where the clearance stays 0. It also covers easing back in, where `comingIn` is true. A before-and-after comparison of bone rotations over a few frames in the same scene would confirm the rename is exact.